The multiplayer tests do not cover a rival who joins and then leaves before picking a team. They also never check that the rival's bullets go away after it stops firing. Both paths should be tested so that regressions in the leave message and in bullet cleanup are caught.

The MultiTests test adds a rival with PhotonNetwork.AddRemotePlayer, gives it a team and ship, fires the vulcan, and checks that an active Bullet is in the pool. It then sends StopFire and goes straight on to Rpc_applyDmg. Nothing checks what happens to the bullets afterwards. The scene buttons now set the rival's lv and id when it joins, not when it takes the red team. That makes a leave message meaningful even before the rival has a team, so that case should be tested too.

Early in the test I run "click btn_rivalJoins" then "click btn_rivalLeaves". I assert that the chat Lines() contain "[00ff00]<Lv.3> Rival[-] left this room.", which is the no-team colour plus the level from join. The exact format probably comes from the leave handler and needs a check there. After StopFire I run "wait 3.5" and assert that no Bullet under PoolManager.ins is still active. This pins down that bullets expire back to the pool rather than staying active. The 3.5 seconds is my guess at a margin over the bullet lifetime.